The novel test that drives a three-button choice, a two-button choice and the pause menu is cluttered: every call into the shared player-driving helpers repeats the `PlayerRun.` prefix. That makes the key sequences hard to scan. The test should read as plain steps, with the same behaviour and the same assertions.

Right now KeysGoOnFromAThreeButtonChoiceToATwoButtonOneAndThePauseMenu calls PlayerRun.ToTitle to reach the title with a fresh GamePlayer. It then calls PlayerRun.Steps three times, feeding it key names such as "Down", "Submit" and "Square". The class name adds nothing to these calls, and it pushes the key names, which are what the test is really about, to the right. A local alias or small wrapper methods would also shorten the calls, but they add code that has to stay in step with the helpers. Importing the static members with `using static PlayerRun;` shortens every call site and changes nothing else. I need to check that NovelTests has no members named ToTitle or Steps, and that no other import brings in those names. If one did, the calls would resolve to something else or become ambiguous.

The behaviour must not change. The calls get the same arguments in the same order. The player.Wait and player.Step calls stay the same. The assertions on the screen text, on the selected Button0 and Item0, and on an empty Engine.Errors stay as they are, so the test already pins down what matters. Other tests in the file probably benefit from the same shortening.